Several wrapper classes each carry their own private helpers that unwrap a managed feature into its native pointer, or wrap a freshly made native geometry and cast it to the wanted interface. The geometry wrapper that copies attributes to and from features has one of these copies. They drift apart and clutter each class. I want one shared place per conversion, used everywhere, with the copy-attribute methods keeping their current behaviour and error reporting for bad or missing feature arguments.

Today this geometry wrapper has a private static NativeFeature(feature, member). It passes the argument through FMEOGeometryTools.Need with the calling method's name, casts the result to FMEOFeature and reads NativeFMEFeature. CopyAttributeListFromFeature, CopyAttributesFromFeature and CopyAttributesToFeature all go through it before calling the native copy functions. The logic belongs to the feature wrapper, not the geometry one. Any other class that takes a feature argument probably needs the same few lines.

I am moving that unwrapping to a static Native(feature, member) on FMEOFeature and calling it from the three methods, then deleting the local helper. The same cleanup is happening for geometry wrapping. FMEOGeometryTools gets a single internal generic Wrap<T>(void*) in place of its untyped Wrap. The base class's Wrap becomes Wrap<T> and delegates to it, so callers like AsArea and GetAsCompositeSurface lose their explicit casts. I prefer a static on FMEOFeature over leaving per-class private copies or adding another helper to FMEOGeometryTools. The feature type knows its own native field, and the member name still flows in so error messages keep pointing at the public method the user called.

The new static must behave exactly as the old helper did. It has to call Need with the member name, so a null argument is still reported against that member. An IFMEOFeature that is not an FMEOFeature still fails at the cast, as it does now. I need to check that FMEOFeature.Native exists with that signature and is reachable from here. Tests should cover copying attributes both ways with real features, and passing null to each of the three methods to confirm the error still names the right member.